Restarting the game from the extras dialog gives the player a new user id, but messages that arrived for the old account stay in the message list. A fresh player then sees a friend's request that was never theirs. A restart should leave the new player with no inherited messages and no quest dialog still open.

The restart path in UIRestartDialog resets many pieces of state in turn: MenuPanel, Core, Achievements, DialogController, TimeQuest. Messages queued through Core.AddMessages are probably held apart from the state that Core.Reset clears, so they survive the restart. The test harness in Play has the same reset sequence, so messages can also leak from one test into the next. My plan is to call Core.ClearMessages right after Core.Reset in both places. I keep it as a separate call because Core.Reset may be used elsewhere where dropping messages would be wrong, and that still needs a look.

The existing restart test in JobsAccountTests should first add a message from another user ("u1", msgid "helpWithAirship") and open a quest dialog through TaskController.OnTaskBtnClicked on "connectSpecificStationC". After the restart, it should assert that Core.GetCurrentMessages is empty and that UITaskDialog.isActive is false. The existing checks on user id, money, ControllerState and exceptions stay in place.